The drop zone creates its eDoc port object in many places by looking up a hard-coded COM class id at runtime and casting the result. This is verbose and fragile. The port should be created the ordinary way through the referenced interop type, with the same behaviour at each call site.

In this file, two places get the eDoc port by resolving the class id 34023581-E0C5-4605-B27E-7DDD5602342B with Marshal.GetTypeFromCLSID, then calling Activator.CreateInstance and casting to Port. One place uses it to fetch the action page for a printer name, falling back to MyUtils.currentPrinter.Name. The other returns early if the port or the page is null. Because the GUID is repeated as a string literal, it could drift from the interop definition. The same pattern appears in several other files, so I'll replace it everywhere with new Port() from the Interop.eDocPort reference.

The existing null checks stay. They are probably never hit now, but they are harmless. Any failure from a missing COM registration will now surface as an exception from the constructor, where before it came from the activator call. I need to check that the callers' existing try/catch handling still covers this. Elsewhere the namespace import is corrected to Interop.eDocPort, and the layout lookups key on the current printer name. A test should confirm that each call site still gets a working port and action page for a given printer.